The file panel pulls each file's icon by asking the shell about the real path. For files on remote or network locations, this touches the remote file for every entry. The panel can stall, and an icon may be missing when the path can't be reached. Icons should come from the file name's extension alone, so listing remote folders stays responsive and still shows sensible icons.

Today GetFileIcon calls SHGetFileInfo with the full file name, zero file attributes, and flags of only SHGFI_ICON plus the large/small choice. Without any hint, the shell resolves the actual path to find the icon. For files behind a remote path, that means a round trip per file, and it can fail outright when the path isn't reachable. In that case SHGetFileInfo returns zero or no hIcon, and the existing check on ret and iconHandle catches it. The cost and fragility come from hitting the file system for something that only depends on the extension.

I'll add SHGFI_USEFILEATTRIBUTES to the flags and pass FILE_ATTRIBUTE_NORMAL as the attributes argument, defining both constants next to the existing SHGFI ones. With that flag, the shell treats the name as a plain file with those attributes and never opens it, so the icon comes from the extension's association. The trade-off: per-file custom icons, such as those embedded in executables, are no longer resolved, and directories would look like files. Since this helper is about files, that's probably fine, though callers are worth a look. The handle cleanup through iconHandle stays unchanged. A test should confirm that a nonexistent path with a known extension still yields an icon.